The crew's task statuses now describe hand-off points: a task waiting for review, a task waiting for tests, and a task whose work is integrated. The mission digest still sorts tasks and picks the mission phase using the old status names, which no longer match. The digest should count waiting-for-review and waiting-for-test tasks as active and integrated tasks as completed. A mission with a task waiting for tests should report the test phase, and one waiting for review should report the review phase. Otherwise the digest shows the wrong phase and misplaces tasks.

Today `MissionDigestBuilder` sorts tasks into Active, Pending, Completed and Blocked. Active covers Assigned, Running, Reviewing, Testing, ContextComplete and ResultReceived. Completed is Completed or Archived. Blocked is Blocked or Failed. The phase logic returns "build" when any task is blocked, "test" when any is Testing, and "review" when any is ResultReceived or Reviewing. After that it checks running builder and scout work, then returns "synthesize" when every task is Completed or Archived. Under the new vocabulary, ContextComplete and ResultReceived become NeedsReview and NeedsTest, and Archived becomes Integrated. Every reference here has to move with them or the file stops compiling.

This is a little more than a rename because the phase rules shift. ResultReceived used to send the mission to "review". ContextComplete was active but never picked a phase. Under the new names, a task in NeedsTest is waiting on the tester, so it belongs with Testing under "test". NeedsReview belongs with Reviewing under "review". I am not mapping the old names one for one, because that would put a task waiting for tests into the review phase. The order of the checks stays the same. Blocked still wins, test is checked before review, and the operator-precedence note about (Builder and Assigned) or Running still applies to the lines after.

On edge cases: a mission mixing Completed and Integrated tasks must still reach "synthesize". An empty list still returns "intake" from the earlier guard. A Blocked task next to a NeedsTest task must still report "build". The doc comment on `AvailabilityOf` should name NeedsReview and NeedsTest as states that leave a role available. Its body probably keys only on Assigned, Running, Reviewing and Testing, but I should confirm the new states really fall through to "available". The `Snake` example comment should use a current name; "NeedsReview" becomes "needs_review" under the same regex. The `MiviRen.Common` import looks unused once the old names are gone, so I will drop it if the build agrees.

Other places still need a look. Anything that persists these statuses or switches on them probably needs migrating or updating, including stored tasks that still carry the old values. The new `FactorySupervisor` and `MockAgentRuntime` drive missions end to end, so the coordinator's transitions must actually produce NeedsReview, NeedsTest and Integrated. Otherwise the digest will never see them.

Tests should pin down several things. Tasks in NeedsReview and NeedsTest land in Active, and Integrated lands in Completed. A lone NeedsTest task gives "test", and a lone NeedsReview task gives "review". Blocked still overrides both. A set of only Completed and Integrated tasks yields "synthesize". Roles with only NeedsReview or NeedsTest tasks show as available. The snake-cased status text comes out as "needs_review" and "needs_test".